The army panel in the menu has no working wish display today. It should show the player's saved wish as either a material or a unit token, and accept a new wish dropped onto it that then reaches the server. Without this, players cannot see or change their wish.

ShopScene.Build fills in the scripts that the menu prefabs would hold: the missions badge, the achievements panel and the gem shop. It does nothing for the army panel, so the "Wish" child of manager.panelArmy gets no controller. I attach Inventory.WishController to that child and run MenuScene.Fill on it, the same way the other objects here are wired. Drag-and-drop also needs a target, so I create a "wishlist" child under Wish with a BoxCollider and a UIWidget. This probably goes through the same MenuScene.Child overload that takes component types, rather than a separate helper. I also update the header comment so it lists the new wish.

A test should set pub.wish to "material_iron" on the server and open Button Army. It should then check that the material object is active, the token object is hidden, and the sprite name matches. After that it calls SetWish("Knight") and checks that the server profile updates, the token shows, and the sprite reads "Knight_token2d". Showing the saved wish must not send anything back to the server. I still need to look at how WishController finds its fields, which Fill probably resolves.